The parameter dispatch for the SOLDEBEX operations (open terminal, connect, open, accept, close, read and write screen) reads and writes the caller's parameter array using bare numeric positions such as 2, 3 and 4. The same number means different things in different operations, so reading the code or checking it against the COBOL-side parameter layout is error-prone. Every access should refer to the slot by its meaning, per operation, using the shared constants, with no change in which slot is read or written.

Today each case in the SOLDEBEX switch reaches into pParametri with literal indices. SIO_OPEN_TERM_JALDAREL takes the format name from 2 and the layout stream from 3. SIO_CONN reads terminal, job, header, message and help key from 2, 3, 4, 5 and 10, and the framework id raw from 1. SIO_OPEN and SIO_CLOS read the format name from 2. The SIO_ACCE case is the heaviest: format from 2, key from 1, field from 3, and the group field at 4, which is read, padded, trimmed and written back in many branches. SIO_WVID reads from 3, and the read-screen case writes the screen-variable map to 2.

The problem is that the numbers carry no meaning. A 3 is the layout stream in one case, the job name in another, and the input field in accept. The accept path alone touches slot 4 about a dozen times. Anyone comparing this against the caller's parameter layout has to keep a mental table per operation. The file already uses Costanti for DIM_STATUS and the SOLDEBEX operation codes, so named positions in that class fit the existing style. Costanti probably already defines groups like PAROP_, PARCO_, PARAC_, PARCL_, PARRV_ and PARWV_ for these layouts. Since nothing else is edited, they must compile as they are. I still need to check that each value equals the literal it replaces.

I prefer one named constant per operation and slot over a single shared name per number. A shared name would hide the fact that 3 means different things in different calls. I also rule out a typed wrapper around the parameter array. That would be a much larger change through code full of in-place SetValue calls, and it carries more risk than a rename.

The scope stays narrow on purpose. Writes of the status to position 1 through Utils.IntToBA(rc, Costanti.DIM_STATUS) keep their literal, since they are a common return slot across operations. The end-call parse on pParametri.Length - 1 is relative to the array length, so it stays too. The pParametri.Length >= 5 guard before reading the group field also stays literal. It only holds together if PARAC_CAMPO_DI_GRUPPO is 4, which is one more reason to confirm that value. Comments that talk about "element 3" and "element 4" still describe the positions correctly, so they can stay.

Two cases need care because the same slot plays two roles. In SIO_ACCE the non-blocking branch writes its one-byte return value into the group-field slot. In SIO_CONN the framework id sits at position 1, the same index used for status elsewhere. Those positions must map to the constants for the operation in question, not a neighbour. PARAC_CAMPO_DI_GRUPPO goes for the accept return, and PARCO_FRAMEWORK for the connect read. I also need to check that PARRV_VCOBOL and PARWV_VCOBOL match 2 and 3, since the read-screen and write-screen layouts differ.

The behaviour must not change at all, so a test should fix the slot mapping per operation. For SIO_CONN, pass distinct byte arrays in every slot and check that the terminal, job, header, message, help key and framework id seen are the ones at the expected positions. For SIO_ACCE with a five-element array, check that the field, key and group values are read from 3, 1 and 4, and that the padded or truncated group value is written back to 4. For SIO_CLOS and SIO_OPEN, check that the format name comes from 2. For SIO_WVID, check that the screen data is taken from 3.